When the offline image header is built, the skip-to-other-image mode code is taken from the panel's live combo box, while the checks around it use the saved configuration snapshot. If the two disagree, the header can carry a mode that does not match the rest of the configuration. The mode should come from the same snapshot as everything else, so the image header is consistent.

In creatImageHead, the skip branch sets sh79OfflineImageHead.skipToOtherImageMode by comparing comboBoxOfflineSkipToOtherImageMode.Text against "跳转后按键执行" (giving 0x0001) and "自动模式下检测" (giving 0x0003); anything else, including the timed options, falls to 2. The test that leads into this branch and the delay checks after it read from the sh79SuperOfflineProgrammerConfiger snapshot, so this one value comes from a different source. If the panel changes after the snapshot is taken, or the header is built from a snapshot that did not come from the current panel state, the mode and the delays can disagree. I'll read the snapshot's comboBoxOfflineSkipToOtherImageMode field instead. It is probably a string holding the combo text, since I compare it with == to the same literals. That needs a quick check on the configer type before I rely on it.

The three mapped values and the fallback stay as they are; only the source changes. I'll update the inline comment and the file header, which currently list the skip-mode text among the values read straight from the panel. A test should build a header from a snapshot whose mode differs from the panel and assert that the code follows the snapshot: 1 and 3 for the two named modes, 2 for everything else.